Several bugs in the farm plot and the location data code need fixing. When a planting process is sped up and finished early, the plot's growing animation keeps running in the background instead of stopping. Copying a world object whose data array is empty (null) crashes, and copying a game location crashes when it has no additional objects. The location copy also loses its constant, update and type settings and its object lists. One lookup can also keep a stale candidate when neither of its lists has a match. Copies must be complete and must not crash, and growth must stop when a process ends.

In `Plot`, the "Planting" case starts the grow coroutine with `StartCoroutine(Grow(ProcentProcess))`. The finishing path then calls `StopCoroutine(Grow(ProcentProcess))`. That second call builds a brand-new enumerator that Unity never started, so it stops nothing and the original `Grow` keeps running after the plot is marked ready. The fix is to keep the enumerator that was started in a field and stop that exact instance. I only stop it when `currentProcess.wasSpeedUp` is set. In the normal case the coroutine has probably already run to completion, so stopping it isn't needed. I still need to check what happens if the finish path runs with the speed-up flag set but `growing` was never assigned. A null stop request is probably worth a guard.

The two copy constructors in `_DataWorldObjects` assume their arrays exist. `WorldObjectData` reads `clone.data.GetLength(0)` without checking, so a null `data` throws. I'll make the length 0 and keep `data` null in that case, which also means the inner copy loop is skipped. `GameLocation` has the same problem with `addobjects`. It also never copies `constant`, `update`, `Type` or `listObjects`, so clones silently lose them. I'm cloning `listObjects` only at the outer level. The inner arrays stay shared with the source, and I should confirm nothing mutates them in place. In the lookup that chooses `p` from `f` or `correct`, there is no branch for when both counts are zero. I'm adding an explicit `p = null` so the following `p == null` handling runs, instead of relying on whatever `p` held before.

Tests should cover several cases. A sped-up planting must leave no `Grow` coroutine running after it finishes. Cloning a `WorldObjectData` with null `data` and a `GameLocation` with null `addobjects` must succeed. A cloned location must keep its `Type`, `constant`, `update` and `listObjects`.